The Schedule control keeps its working-hours data in two backing fields, _dayViewHourRanges and _workingHourSchema. Other parts of the control, such as the layout serialization check, already refer to this state as hourRanges and workingHoursSchema. Because of this mismatch the control does not build cleanly. It is also hard to follow where the working-hours state actually lives. One consistent set of names is wanted across the control, with the public WorkingHourSchema and DayViewHourRanges surface unchanged.

In the constructor, this file creates a ScheduleHourRangeCollection in _dayViewHourRanges and passes it to a WorkingHoursSchema stored in _workingHourSchema. The WorkingHourSchema getter, ShouldSerializeDayViewHourRange, ResetDayViewHourRange and the obsolete DayViewHourRanges property all read these two fields. ShouldSerializeDesignTimeLayout, which is elsewhere in the control, already reads workingHoursSchema.Exceptions and workingHoursSchema.WorkingHoursRange. The names have drifted apart across the partial pieces of the class. The simplest fix is to rename the fields here to hourRanges and workingHoursSchema so that every part agrees.

I prefer renaming over adding forwarding properties or aliases. Two names for the same state would keep the confusion alive, and the public API is already settled. The field declarations also need renaming, and I still need to check that nothing else uses the old underscore names. The ordering matters: the collection has to exist before WorkingHoursSchema is constructed, because the schema is given the same instance. DayViewHourRanges must keep returning that shared collection, so that the obsolete path and WorkingHourSchema.WorkingHoursRange probably still see the same ranges. Behaviour stays the same: serialization is still skipped when currentLayout is set, and reset still clears and invalidates. A test should check that the project compiles and that DayViewHourRanges and the schema's ranges are the same object. It should also check that ResetDayViewHourRange empties both, and that ShouldSerializeDayViewHourRange becomes true after a range is added while no layout is active.